The all-pole modeling routine builds its denominator polynomial in a local array called `num`, which reads as "numerator." That invites mistakes when the result is passed to `ARMAParameters`. The code should name it for what it holds, with behaviour unchanged.

At the end of the all-pole fit, the method allocates an array of `_numberOfPoles + 1` doubles. It sets the first entry to 1.0 and fills the rest from the last column of `A`, that is, `A[n, _numberOfPoles - 1]`. It then passes this array as the second argument to `ARMAParameters`, after a literal numerator of {1.0}, with a scale of `varA * data.Length`. The comment already calls this array the denominator polynomial, but the variable is named `num`. A reader checking argument order could easily think the numerator is being passed twice or in the wrong slot.

I'm renaming the local to `denominator` everywhere it appears. This is a purely local rename: no signatures change, the loop bounds and values stay identical, and nothing outside the method is touched. No behaviour changes, so existing tests on the returned coefficients and scale should still pass without edits.